Saving the configuration back to CONFIG.SDF is not something classconfig can do by itself. The measurement display's command handler has to list every group on its own, so a group added later could easily be loaded but never saved. Config should save itself, mirroring how it loads.

Right now loadfromdatabase builds an inline array of the eight groups (record, general, datetime, glp, calib, temp, read, service) and calls load on each. The case 21 branch in frmMeasurementDisplay builds its own copy of that same array to call save, then saves each method. Two hand-kept lists are bound to drift. I'll put the list in one private function on classconfig, have loadfromdatabase iterate it, and add a public savetodatabase that calls save on each group. The form then makes one call. I'm not making the list a shared field, because the group members are instance fields, and a function returning them fresh always reflects the current objects.

Save ordering stays the same, and method saving stays in the form. Unlike the load path, savetodatabase doesn't open or close CONFIG.SDF. That matches what case 21 did before, but whether save needs the database opened is worth checking. A test should confirm all eight groups are written and that load still switches language.